The back-button handlers on the web-portal pages store the breadcrumb count from the page's script in variables with misleading names such as `id`, `View`, `Length` and `jsonBack`. I want consistent, descriptive names across these pages, so the shared breadcrumb check reads clearly and is easier to maintain. Behaviour must not change.

In this handler, `WebviewStokCuti.EvaluateJavascript` runs a script that returns the number of children under the first child of the first `breadcrumbs` element. The string it returns goes into a variable called `id`. It is not an identifier. It is the raw script result, which gets parsed into `childCount` and compared against 2. Above two, the handler calls `_fwm_formBack()`. Otherwise it pops the page. Sibling handlers do the same thing under other names like `View`, `Length` and `jsonBack`, and `jsonBack` is not JSON at all. The names hide the fact that this is one shared check.

I'll rename `id` to `result` here and keep `childCount`, because that name already says what it holds. This is a rename only. The empty-string guard, the `TryParse` fallback and the `> 2` threshold all stay the same. A test, if any, should confirm that a result of 3 still steps back, while 2, an empty result or a non-numeric result still pops the page.